When a pet's historic clothes are previewed in the upgrade shop, every level above the saved one shows as Bought. For example, the dog gets hats it never had. Those higher levels should show as inactive, so the preview reflects what the pet actually owned.

In UpgradeRow, decideItemStateOverrriden starts with state set to Bought. It changes that only when the level matches the saved value, where it becomes BoughtAndEquipped, or under whatever other conditions follow. Any level above the saved value never gets a new state, so it stays Bought. Its own comment even says so. That is the cause: the default is wrong for levels that were never reached. The smallest correct fix is to make Inacitve the default, misspelled as in the enum. Then untouched levels fall through as inactive, and I don't have to add a separate "greater than value" branch alongside the existing default. I still need to check that the branches for levels below the value and for the isShared case still set Bought explicitly and don't depend on the old default.

In ClosetTests, after the dog's preview with saved value 1, the test already checks that row index 1 is BoughtAndEquipped. I'll add a check that row index 2, a hat the dog never had, is Inacitve. That pins the bug down directly. The existing SaveHistoricClothes expectation should stay unchanged.